The call history page misbehaves when stats are refreshed while an earlier refresh is still running. A later refresh replaces the shared helper and response, so a worker that is still running can poll, cancel or report on a request that is not its own. A reply that carries an "error" but no "status" can also crash the page when the default error is added. After logging out, the list should show the calls stored under id "0", but the page keeps the old user id. Each refresh should handle only its own request, and logging out should switch the list to id "0".

Right now `StartUpdatingStats` stores the helper, the response and the worker in fields. `WorkerDo` builds a new `StatsGetResponse` in the `apiResponse` field, calls `apiHelper.GetResponse` on it, and polls `apiWorker.CancellationPending`. The completion handler reads the `apiResponse` field. A second refresh overwrites all three fields. An older worker then polls a different response, checks cancellation on the wrong worker, cancels the wrong helper, and its completion can process someone else's data. The blank-response fallback uses `Details.Add("error", ...)`, which throws if an "error" key is already there without a "status".

The cleanest fix is to let `BackgroundWorker` carry the state. I pass the helper through `RunWorkerAsync(apiHelper)` and read it from `e.Argument`. I check cancellation on the `sender` worker. I build the response locally and hand it on through `e.Result`, which the completion handler then casts back. I set `e.Result` before the polling starts. That way the result is already set if the loop breaks on cancellation. The handler's early return probably already covers the cancelled case, but I should confirm it, because reading `Result` on a cancelled run throws. Once no code path reads the `apiResponse` field, I drop it. Guarding with `IsBusy` alone would not do the job, because the fields are replaced before that check. Writing the error through the indexer keeps any existing "error" value from throwing and sets it to the blank-response text. The same shared-field pattern and `Add` call appear on the balance page and on the other pages that use the same fallback, so they should get matching treatment. On the logout branch I also set `userId = "0"` after saving the fresh `User`, so the list reloads under that id.

A test should start two refreshes that overlap and check that each completion sees its own response. It should also check that a reply holding "error" but no "status" gets the blank-response message without throwing. Finally, it should check that after logging out the list shows the calls stored under id "0".